The replace-image tests set up their dialog by grouping a lot's thumbnails by hand, copying the file view's grouping logic. The main window's replace-image command now needs that same grouping too. Because the tests keep their own copy, a fault in the real grouping or preselection could go unnoticed while the tests still pass. The tests should build the dialog through the same grouping the application uses. Their helpers for making solid-colour images and for answering the file dialog should also be reusable by the main-window command tests.

Right now MakeDialog writes a medium and a large blue lot thumbnail. For each file it builds a TrayImage of type Lot and finds or creates a TrayImageCollection keyed by image.Index with id 7. It then links the image into that collection and finally sets SelectedIndex to 0 and SelectedSize to Medium. All of this repeats the loop inside FileView's replace-images handler. I'm moving that loop out of the handler into an internal static FileView.AddImages(dlg, id, filenames, selectedImageName) so that MainForm can share it. Once that exists, keeping a hand-written copy in the test only guards the copy, not the grouping the app actually runs.

So MakeDialog calls FileView.AddImages(dlg, 7, new[] { medium, large }, medium) after the files are written, and I add the Controls using. The helper preselects by file name instead of a fixed index and size. Passing the medium path should leave the dialog where the old code put it, but I want to confirm the preselection really lands on index 0 and Medium. The helper also filters by extension, ignoring case, and takes the collection type from each TrayImage instead of hard-coding Lot. The names MakeDialog gives medium and large must carry one of .bpi, .rmi, .hhi or .sgi, or nothing gets grouped. I still need to check that.

Solid and ReplaceWith become internal. The new command tests can then make bitmaps and answer the open-file dialog when they drive the main window's replace-image command. The existing assertions should keep passing unchanged, which shows that the shared grouping feeds the dialog correctly.